Drop the second player's pet from adventure mode. Today, with multiplayer on, the first level builds a "Player2" pet beside the player and opens the player HUD from the start. The game controller then wires that pet to the player2 network messages and gives it a pointer. This path is no longer wanted. Adventure levels should behave the same whether or not multiplayer is on, and the separate multiplayer scenario should keep working.

The level builder that places the "Crate" also sets the HUD's initialPanel to "Player_HUD" and calls MpPet("Player2", ...) when GameController.Multiplayer is true. In its startup code, GameController looks up "Player2". If it finds it, it takes its PetMultiplayerController and instantiates a pointer from PointerMesh[CharacterNumber]. The AdventurePlayer2Tests fixture covers this path end to end: player2Sync, player2Action (including the too-few-params log line) and Player2AssignedNewTarget. I am removing the spawn and the startup wiring together, so that fixture has to go with them. Otherwise it would fail on a null Player2.

Some things still need a look. The comment refers to "player2 messages below", so GameController probably has handlers for player2Sync, player2Action and Player2AssignedNewTarget that use PetP2, Player2Controller and PointerP2. With nothing assigning those fields, the handlers must be removed or must cope with nulls. The fields themselves may become dead. In multiplayer, the level's HUD now starts on its default panel rather than "Player_HUD", which could matter if anything else relied on that. The MultiplayerTests fixture above stays as it is, and it should still pass.